Asking a multi-page solution container for a page beyond the next one does not fill the pages before it, so page indices and stored results drift apart, and asking again for the same page can give back a different object. A page request should create every missing page up to it and always return the same stored solution. Cloze answers moved between gaps should never leave one gap index stored twice.

Today `GetPageSolution` checks `iPage + 1 > m_oPageResults.Count` only once. It builds a single instance of the inner type through its parameterless constructor, adds it, and returns it. On an empty container, a request for page 2 therefore appends one entry at index 0 and hands it back. `PageResults` then has one item, not three, and a second request for page 2 builds yet another object. I want the check to repeat until the count covers `iPage`, and the method to end by returning `m_oPageResults[iPage]`. Then a repeated call gets the same instance.

If construction yields null, nothing is added, probably. The loop would then spin forever, so in that case I return the null at once. The test should check that page 2 on a new container leaves three page results and that calling again returns the same object (`Assert.Same`). In the same test I also check cloze gap handling. An answer set to gap 1 and then to gap 2 must leave `Answers` keyed only by 2. Whether `SetIndexForAnswer` already drops the old key still needs a look.